Site content is always tied to a specific language and an original, so a page that is in no particular language, or that is itself an original, has nowhere honest to sit. I want such content to exist, with language-less content listed under the site's default language and translations appearing only in their own language.

Today OSiteContent carries LanguageId and OriginalContentId as plain longs. The same goes for OSiteContentVersionAssociation. So "no language" and "this is the original" can only be encoded as some sentinel value like zero. That is ambiguous and leaks into queries and joins. I'm making both nullable and putting the meaning in a comment on OSiteContent: a null language means the content is listed with the site's default language, and a null original means the content is itself an original. DefaultLanguageId stays non-nullable. The version association gets the same nullability so the two stay consistent.

The data layer probably still needs a look. That means column nullability and any code that compares these fields to zero, especially listing by language and resolving a translation in OSiteContentCommand. Tests should pin down several things. Content created without a language or original lists under the default listing (language 0). A translation created with language 5 and an original is returned by GetContentAsync for the original in language 5. That translation is listed only for language 5, not in the default list. An empty name should still be refused.